Two problems in the scheduling and configuration code. First, minute-interval schedule items fire at the wrong times once an hour boundary passes, unless the interval divides 60, and an interval of 0 crashes the check. An item should fire at even spacing counted from its start, however many hours have passed, and a zero interval should never be due. Second, after loading a file that is not a valid configuration, saving silently fails every time, so later edits such as adding hardware are lost. Saving should always write a complete file.

The minute-interval check subtracts the start minute from the current minute and tests the result modulo the interval. Both values are minute-of-hour, so the delta ranges only from -59 to 59. With start 50, current 5 and interval 15, the delta is -45 and the item still fires, which is correct. With an interval that does not divide 60, the spacing breaks at each hour boundary. An interval of 0 throws DivideByZeroException. A cleverer modulo on the wrapped minute cannot fix this, because the hour is already lost. So I compute the delta as whole minutes elapsed: current ticks divided by TimeSpan.TicksPerMinute, minus the same for the start reference. I make it a long, and I guard with interval > 0 so that zero is simply never due. This assumes the check runs once per minute. The service loop probably needs to wait until the next minute begins rather than a fixed period, so that no minute is skipped or seen twice. That still needs a look.

The save loop tries up to ten times. It writes LastOpenedNode from UserInterface.LastNode. When Load found no configuration, UserInterface is unset, so every attempt throws and nothing is written. I call CreateUserInterfaceConfig() there instead, so a missing one is made and the whole file is saved. I should confirm that this returns the existing object when one is set. The catch also leaves the writer open, which probably keeps the file locked against the next retry. I declare the writer outside the try and dispose it in the catch before continuing.

Tests should pin down the following. An interval of 45 with the start 90 minutes before the current time is due, and with the start 60 minutes before it is not. An interval of 0 is never due. An unknown item returns false. Importing a non-configuration file gives an empty configuration, and adding hardware afterwards is stored.